The XML doc comments on McpToolCatalog still use old names. One points to the agent tools class by a name that is no longer used, one calls a tool `image_contact_sheet`, and one describes the catalog as belonging to "bckppt". The comments should use the current names, so that doc references resolve and readers aren't misled.

McpToolCatalog is a partial class. Its summary in this file cross-references `Agent.Tools.AgentTools` as the source of tool shapes, descriptions and errors. The doc on `MaxSheetImages` (40) names the tool `image_contact_sheet`. Another part of the class calls it bckppt's tool list. All three are out of date after the rename, probably to `PptAgentTools`, `image_sheet` and valdevo.

The fix only touches comments. I point the cref at `Agent.Tools.PptAgentTools`, rename the tool in the `MaxSheetImages` summary, and say valdevo in the other partial's summary. The constant's value and `CreditMarker` don't change. Because the cref is checked at build time, I still need to confirm that `PptAgentTools` exists in that namespace, or the docs will warn. I also need to check that the registered tool name really is `image_sheet`. I can search for leftover old names in other comments. No behavioural test applies; a clean doc build covers it.